Comments in the Bible verse text formatting code still cite old issue-tracker numbers, such as "TFS 11868", "TFS 11898, 11900" and "TFS 34649". Readers can't look those tickets up. The comments should keep their technical explanation and drop the ticket references, so each one reads on its own. Behavior must not change.

The verse-text formatting routine has several explanatory comments. One notes that paragraphs and milestones must not straddle a boundary when copying a multi-verse passage with a footnote. Another covers why copying overlapping verses lost content. A third explains separating paragraph replacement elements from inline ones. Each opens with a tracker reference that means nothing to someone reading the code now. The explanations themselves are still accurate and useful, so I'm keeping them and only cutting the ticket prefix. Where the leftover sentence reads awkwardly, like "The fix for this issue differentiates…", I'm rewording it lightly to "This differentiates…" so it stands without the missing ticket.

Only comment text changes. Nothing executes differently around listUnclosedElementsBuffer, listForEachVerseTokens or the replacement-element handling, so no new test is needed. The existing tests should still pass unchanged. The same cleanup applies elsewhere in the library utilities, where bug numbers sit in comments about non-Bible resources and region-independent language lookup. I'm editing those alongside this one so the convention stays consistent.